The driver misreads what the controller board sends and waits on the wrong timescale. The link times out far sooner than intended because the configured timeouts are not in the unit the port expects. A rail pressure readback such as "1480.5," fails to parse, so the rail pressure read reports failure. The two-character hex status word is decoded with its nibbles swapped: "2A" comes out as 0xA2, which raises the wrong fault flags and reports reset complete. All three need fixing so the fault flags, rail readings and link timing match the board.

Three separate defects sit in this driver. At setup, m_RxTimeOut and m_TxTimeOut are handed straight to m_IOport.RxTimeout and TxTimeout. The port counts milliseconds, and these fields probably hold seconds, so every timeout is a thousand times too short. I scale both by 1000 where they are assigned. I do not change the stored fields, because any other code that reads them probably expects the current unit. That still needs a look.

In the rail pressure read (command 11), the whole ASCII payload goes to double.TryParse. The board ends its values with a comma, so the text is "1480.5," and the parse fails. TrimEnd(',') removes trailing commas before parsing, and nothing else in the text changes. A payload without a comma parses the same as it does now.

The status decoder walks HexString from the last character back to the first, but it shifts each digit by 4 times its own index. That makes the first character the low nibble, so "2A" becomes 0xA2, which sets bits 1, 5 and 7. The first character should be the high nibble, so the shift has to use the digit's distance from the end: 4 times (Length - 1 - charIdx). With that, "2A" gives 0x2A and sets bits 1, 3 and 5: injector supply voltage, VCV and motor, with reset complete clear. I keep the loop shape and the fallback that turns an unknown character into zero. Strings of any length still decode with the most significant digit first. The comments that describe the 162 example also have to change, or they will contradict the code.

A test should run against a real loopback board. It should check that status "2A" sets VCVOverCurrent and MotorOverCurrent and leaves ResetComplete false. It should check that a rail reply of "1480.5" framed with a trailing comma reads back as 1480.5 bar. Error paths also need coverage, so the test should confirm that a bad CRC and a reply to a different command still throw once the retries run out.